When results are loaded, some manhole or pipe result types have no layer and so no curve. Their entries still go into the header-selection batch. The later value lookup for those entries then throws, and the rest of the batch is lost. Results for types that do have curves should load fully.

Right now, for each manhole result type the loop builds a header selection with SimulationResults.MakeHeaderSelection. It does this even when curveResultInfo is null, meaning the type has no layer and no entry in manholeResultCurves. When values are read back, manholeResultCurves[entry.EntryType].AddResultValue is called for every entry. For a type with no curve, that dictionary lookup throws, and every later entry in the batch is dropped. The comments near these spots describe exactly this. The pipe loop has the same shape around MakeHeaderSelection and pipeResultCurves.

The cleanest fix is to skip such a type before its entries reach the batch: continue when curveResultInfo is null. I could instead guard the lookup with TryGetValue when values are read. That would still ask for results nobody can show, and the same check would be needed in two places. Skipping early keeps the invariant that every batched entry has a curve. I update the comments to match and add the same guard to the pipe path. A test should load results where one result type has no layer. It should check that the values for the other types all arrive and that nothing throws.